The shared login context (current user, tracking id, shared HTTP client) still lives under the old DGBusinessContext name. The project wants it under the Rostrum.BusinessContext namespace. Every SDK, reader and UI reference has to move with it, so the code builds and login behaves the same as before.

At login this code builds GlobalData.CurrentUser from the account. It then maps the same Account onto DGBusinessContext.BusinessContext.CurrentUser with AutoMapperHelper, so three user stores hold the login. Only after that does it run VerifyInit and Verify. The context type is moving to the Rostrum.BusinessContext namespace, which keeps the same BusinessContext class with static CurrentUser and TrackID and the same Userinfo shape. So the fix is to retarget the mapping to Rostrum.BusinessContext.Userinfo and assign it to the new CurrentUser. I'm not tempted to add a using alias or a shim that keeps the old name alive. Two namespaces holding the same static state could drift apart.

The order matters and stays as it is. CurrentUser is set before VerifyInit, and on failure IsOffline stays true. The other references have to move in the same change, or they would read an empty user. These include the "machine-test" checks, UpdateUserInfo, the TrackID calls in TrackDataStart and TrackDataEnd, the toolbar role checks and the export-dialog Uuid. A test should log in and confirm that Rostrum.BusinessContext.BusinessContext.CurrentUser carries the account's Uuid and UserRole.